Pressing speed-up on a running exploration still sends the finish-now request to the server even when the button is disabled, for example when the player lacks the gold. A disabled speed-up should send nothing and leave the exploration running.

In ExplorationView.SpeedUp, the call to ExplorationManager.Instance.FinishNowExploration with ActiveTask.Id and the cached _speedUpCost runs first. Only after that does the method check SpeedUpButton.Disabled and return. So the guard comes too late and blocks nothing, and a click without enough gold still reaches the server. The fix is to test Disabled first and return early, then make the request. I keep the cost from the last refresh as it is, so only the order changes.

The test starts and begins an exploration, sets the user's gold to 0 on both the server state and UserObject.MyUser, opens the exploration view and selects the task through OnSelectionChanged. It then asserts the speed-up button is disabled and clicks ClickExploreButtonSwitch, which probably routes to SpeedUp for a running task. It should find exactly one PATCH to TaskPath, presumably the one from beginning the exploration, and the task should still be IsExploring.